The group header rows in the colors list are hard to read. Their caption is painted in the list's ordinary text color over a highlight-style gradient, so the text can blend into the background. The caption should use the look-and-feel's highlight text color, which is meant to contrast with that highlight background.

The group header painting in this control first builds a gradient brush that runs from sBackColor to lbColors.BackColor and fills e.Bounds with it. It then looks up sForeColor through LookAndFeelHelper.GetSystemColor, using the active look-and-feel and SystemColors.HighlightText. That value is never used, though. The caption is drawn with a SolidBrush built from lbColors.ForeColor, the normal list text color, and that color probably contrasts poorly with the highlight end of the gradient. The intent is clear: the caption was meant to be drawn in the highlight text color that is already being fetched.

The fix is to build the brush from sForeColor. I am not adding a new lookup or hard-coding a color, because that would ignore skins and the look-and-feel. The font, bounds and gradient stay the same. To verify, I would check a group header under several look-and-feel skins and confirm the caption appears in the highlight text color and stays readable against the gradient.